The positive-number validation attribute probably misjudges values of type short, ushort, byte, sbyte, uint and ulong. It should accept any value greater than zero and reject zero or negatives for every integral type, so that properties declared with narrower or unsigned types validate correctly.

ValidatePositiveNumberAttribute seems to handle only some numeric types, probably int, long and the floating-point ones. For the rest it may fall through to a default result, or convert in a way that goes wrong. ulong.MaxValue is the worrying case: casting it to long gives -1, so a value that is plainly positive would be rejected. I'll look at how the attribute dispatches on the runtime type. My plan is to give each integral type its own case, or compare against that type's zero, rather than pushing everything through one signed conversion. For the unsigned types the only check is "not zero". Keeping the types separate avoids overflow when widening.

The test should pin down one positive value for every type, including ulong.MaxValue. It should also pin down the rejected values: -1 for the signed types, and 0 for ushort, byte, uint and ulong. Each rejection must return a non-null error.